The settings form still uses default designer names for many controls: button1, button2, button3, button5, button8, button9, button10, button11, plus LV, LV2, LV3 and LV4. Their click handlers have the same generic names. Reading the code, you cannot tell which button saves the mail settings and which deletes a disk alert, or which list holds protected folders and which holds excluded files. That makes bugs easy to introduce. I want every one of these controls and its handler to have a name that describes its purpose. On screen, nothing should change: same text, layout, tab order and behaviour.

The designer file declares and configures these controls under names like button1 through button11 and LV through LV4. Each button's Click is wired to a handler with a matching generic name, for example button10_Click, and LV's SelectedIndexChanged goes to LV_SelectedIndexChanged. The Name property strings are set to those same generic names. In the code-behind, the handlers and every reference to LV, LV2, LV3 and LV4 use the old names. Those references include ListViewInit calls, GetFolderData, duplicate and subdirectory checks, the path validation in the backup save, and the exclude-file delete logic.

The problem is purely one of readability. I map each control from its tab and caption. button10 on the mail tab is the test-send button, so it becomes btnMailTest, and button8 is the mail save, so btnMailSave. button3 and button1 on the disk tab become btnDiskAlertDelete and btnDiskAlertSave. button11 on the host-info tab becomes btnHostInfoSave. button9 on the backup tab becomes btnBackupSave. button2 on the IIS logs tab becomes btnIISLogDelete, and button5 on the protection tab becomes btnProtectFolderDelete. For the lists, LV holds the protected folders, so it becomes ProtectFolderLV. LV2, LV3 and LV4 become ExcludeFolderLV, ExcludeFileLV and GlobalExcludeLV, which match the tab pages that hold them: tpExcludeFolders, tpExcludeFiles and tpGlobal.

I could just set the Name strings through the designer property grid. That would leave the field and handler names generic, and those are what the code actually reads, so it would achieve nothing. I could also add wrapper properties with good names over the old fields, but that doubles the vocabulary. A full rename of field, Name string, designer comment and handler keeps everything in step. It also keeps the designer file consistent with what the designer itself would write.

Nothing visual changes. Location, Size, Margin, TabIndex, Text, Font and UseVisualStyleBackColor stay identical for every renamed control, and the order of Controls.Add calls stays the same. The Chinese-named buttons such as 防護資料夾_新增 are left alone. The already descriptive controls such as btnAddExcludeFile and IISLogFolderLV are also left alone.

Beyond the designer, the handlers in the code-behind partial files must be renamed to match. Every use of the four ListViews must be updated too, including comments that mention LV by name, so the explanations still make sense. I should also search for anything that looks up controls by their Name string, for example Controls.Find or Controls["button9"]. Such lookups would silently break because the Name values change, so this still needs a look across the project. Any other partial file that touches these fields needs the same treatment; the compiler will flag those references, but not string lookups.

For verification, a build is the main check, since any missed field or handler reference fails compilation. Then I exercise the UI. Each renamed button should still fire its handler: test mail, saving mail, disk alert save and delete, host info save, backup save, IIS log delete and protected folder delete. Selecting a row in ProtectFolderLV should populate ExcludeFolderLV and ExcludeFileLV. Clearing the selection should empty both and disable the add-exclude buttons. If there are tests that rely on control names, they should assert on the new Name values.